The screenshot and image helpers in the TORDEREL.DMS namespace leak GDI resources. Every desktop or form capture leaves Graphics objects and a device context behind, both on success and when BitBlt fails. The routine that turns a byte array into a Bitmap closes the stream the bitmap still depends on, so the returned image can break later. A loop that collects colours from bitmaps never frees them. In a long-running DMS process this builds up until GDI handles run out. Captures and conversions should release everything they create, and returned bitmaps should stay usable.

The desktop capture creates a device context, dc1, through the imported CreateDC call. It wraps that in DesktopGraph, creates a Graphics g over the target bitmap, takes HDCs from both and calls BitBlt. Afterwards it releases the HDCs, but it never disposes g or DesktopGraph and never deletes dc1. The form capture has the same gap with FormGraph and g. On the failure branch, both methods also read Marshal.GetLastWin32Error inside the throw expression. That happens after ReleaseHdc has already run, so the reported code may not be BitBlt's anymore. Each call therefore leaks GDI objects, and a DMS process that captures often will eventually fail to create new ones.

The fix is to declare DeleteDC from gdi32. On both paths, after releasing the HDCs, I dispose the Graphics objects and delete dc1, in that order, because the Graphics built from dc1 must go before the DC itself. I copy the error into a local before the cleanup so later calls do not change it. A using/try-finally rewrite would be tidier, but explicit calls keep the existing structure and the ReleaseHdc ordering intact. The error value still comes after ReleaseHdc, as it did before, so it probably remains imprecise. The form capture creates no DC of its own, so it only needs the two Dispose calls.

The byte-array conversion closes its MemoryStream right after new Bitmap(ms). GDI+ keeps reading from that stream for the bitmap's lifetime, so the close has to go, and a comment should explain why. In the colour-collecting loop, each bmp should be disposed once its pixels are read. A test should call both captures many times and check that the GDI object count stays flat. It should also save or draw a bitmap returned from the byte conversion, which must not throw.